The story mission reward panel shows no reward buttons. Each reward in a finished mission should get its own button, one per kind it grants (experience, coins, life crystals, mystery boxes, rider unlock, max rider, glider part), filling the free slots in order until none are left. Tapping a button should claim that reward and refresh the panel. All the buttons should show as claimable when the panel opens and as claimed once the story completes. The panel also has to build against the current claim-state selector, whose state names and setter have changed.

Right now the loop over the mission's rewards makes a fresh copy of the reward for each kind it grants, using CreateCopyWithNewId, and passes that copy straight to ClearExpFromReward, ClearCoinsFromReward and the other helpers. Nothing is instantiated and nothing is parented under a slot. Every branch checks rewardButtonPositions.Count > 0, but nothing ever removes an entry, so the check never limits anything. rewardButtons and rewardButtonStates never receive entries, which means SetClaimButtonStates loops over an empty list. The panel therefore stays empty, and the claimable and claimed states have nothing to apply to.

SetClaimButtonStates also uses the selector's old API: its callers pass Progress.CLAIM and Progress.COMPLETE, and it calls SetProgressState. The selector now names its states Claimable and Claimed and sets them through SetState. I'll switch both call sites, the one after Setup and HandleUpdatedRewards(null) and the one in OnStoryComplete, and the loop body as well. It is probably worth confirming that the Progress enum has no other member this panel should be using.

The fix is a single AddRewardButton(MissionReward) helper. It takes the first entry of rewardButtonPositions and removes it. It instantiates rewardButtonProgenitor under that slot at zero local position and activates it. Then it finds the RewardButton in the children, sets its reward, and sets RewardGivenHandler to HandleUpdatedRewards so a click leads back to the refresh. Finally it records the button in rewardButtons and the button's ClaimableStateSelector in rewardButtonStates, and returns the button. Each branch wraps its copy in this call and passes the resulting button to its Clear helper. I'm not putting the instantiation inside each Clear helper, because that would repeat the slot bookkeeping seven times. With one place that consumes a position, the existing Count > 0 guards become meaningful. I'm also adding a small ClearUnclaimedFromReward(reward, addButton) that creates a button only when asked to.

Since the Clear helpers will now receive a RewardButton instead of a MissionReward, their signatures and bodies have to change to match. They live elsewhere in this partial class, so I'll update them there. The glider branch still sets reward.quantity = 1 on the source before copying, so the copy carries quantity 1. The unlock branch still depends on !existingCharacter.isPurchased, and the max-rider branch only on a free slot. The loop's comment talks about a cap of five copies. In practice the cap is the number of positions, so the comment and the serialized slot count should probably be checked against each other.

Edge cases: AddRewardButton reads rewardButtonPositions[0] without checking, so it depends on callers guarding. The loop branches do guard, but ClearUnclaimedFromReward does not, so any caller of it needs a free slot first. If the progenitor has no RewardButton or ClaimableStateSelector in its children, GetComponentInChildren returns null. Setting the reward would then throw, and a null entry in rewardButtonStates would break SetClaimButtonStates. The prefab needs both components. HandleUpdatedRewards is both the setup call (with null) and the click handler, so it has to be fine being called repeatedly. Whether it clears earlier buttons before adding new ones is something I still need to look at, or slots could run out after the first click.

A test should check several things. A reward that grants several kinds produces one button per kind, up to the number of positions, and each button holds a distinct copy. The slots fill in order. Once the slots run out, later kinds are skipped without an exception. The glider button's reward has quantity 1. Clicking a button calls HandleUpdatedRewards with that button. After setup every selector is in Claimable, and after the story-complete event every selector is in Claimed.